The Segment class looks up the shared spawn pool by the string key "Pool" through PoolManager.Pools in several places, once for spawning gems and twice more when clearing them. I want that lookup expressed once, so the key lives in a single spot and the gem code reads cleanly.

Right now Segment repeats PoolManager.Pools["Pool"] three times: once to spawn each gem at its spot, and twice when clearing gems (once for the IsSpawned check, once for Despawn). If the pool's name ever changes, or a typo creeps into one copy, gems could end up spawned in one pool and checked against another. The behavior I want is identical: the same lookup, just written once. A private read-only property that returns the pool fits better than caching it in a field at Awake. The property still resolves through the dictionary on every access, so it keeps today's timing and doesn't depend on the pool already existing when the segment wakes.

The spawn loop and the clear loop then call Pool.Spawn, Pool.IsSpawned and Pool.Despawn. _gems.Clear() stays as it is. Other classes may hard-code "Pool" too, and that is worth a look, but it stays out of this task. A test only needs to confirm that gems still spawn at each spot and that clearing despawns every gem that is still spawned.